The DevEx region search form no longer builds against the current shared base libraries. It still uses the old enum member names for the Oracle DBMS and for the "no add-in type" value, and it calls FocusEditor on the search text box. These names have changed in the shared libraries. The form should compile again and behave as before: the Oracle alias handling stays, the region-type combo fills as before, and the search field takes focus when the form opens in list mode.

Right now the form refers to Enums.eDBMS.Oracle when it decides whether to add "AS " before a table alias. It passes clsEnums.eAddInType.None to StdDataTable when it fills cboRegionenTyp. In the Shown handler it calls txtSuchwert.FocusEditor(). Sibling forms that use the same libraries are moving to eDBMS.eOracle and eSQLServer, to eAddInType.Unbekannt, and to plain Focus() on the DevEx input controls. So the old names are probably gone from the shared enums and controls. This form has to follow the same naming so the project builds.

I keep the logic exactly as it is. The Select Case still leaves Extension empty for Oracle and sets "AS " for every other DBMS. The combo still gets True, 0 and empty filter strings, and its value is still set to "0". Focus is still only set when DisplayType is List, before _IsFormLoaded is set. The one thing I can't tell from this form is whether Focus() on the text control sends the caret into the inner editor the way FocusEditor did. The other forms accept the swap, but a quick manual check that typing works right after the form opens would settle it. It is also worth checking that eAddInType.Unbekannt has the same meaning for StdDataTable that None had.